Saving a grid under a name with an upper-case extension such as "MAP.GRD" has no test coverage. That case should keep a loadable grid at the chosen path with its colour-table and world sidecar files written next to it. Nothing should guard this today, so a regression could silently scatter or lose files.

SaveGridWithCustomRanges writes the grid plus a .COL_TAB and a .gdw file. The existing tests probably use lower-case names. If the code anywhere compares or replaces the extension case-sensitively, an upper-case ".GRD" could be treated as having no grid extension. The grid might then be renamed or get a doubled extension, and the sidecars could land under the wrong base name. I still need to look at how the save path derives those names. Either way, the behaviour should be pinned by a test rather than assumed.

I'll follow the style of the neighbouring tests: a temp path with a GUID and a ".GRD" extension, and the Square helper with values 1 to 4 saved over the range 1 to 4. The test checks three things: GridLoader reads exactly 4 points back from the same path, and both Path.ChangeExtension(file, ".COL_TAB") and Path.ChangeExtension(file, ".gdw") exist. A finally block deletes all three files so a failure leaves nothing behind in the temp directory.